The setup code of AxisTranslationGizmo that builds its guide lines uses placeholder local names such as slot2, segmentMesh and segmentMesh2. The reader cannot tell which slot is the lines root or which mesh is line 0 or line 1. The locals should be named after what they hold, with no change in behaviour. Similar generic locals elsewhere in the codebase are getting the same cleanup.

In the setup of AxisTranslationGizmo, the code adds a "Lines" slot and assigns it to _linesRoot, then deactivates it so the guide lines stay hidden until a drag begins. It then attaches two SegmentMesh components to that slot with the gizmo's material. The first mesh gets its SlotA anchored to _activePoint. Both meshes get LINE_RADIUS, and they are stored in _line0 and _line1. The locals holding these are called slot2, segmentMesh and segmentMesh2. These names say nothing about their role, and the existing comment about "the first line" has to stand in for that meaning. I plan to rename them to linesRoot, line0 and line1 so they mirror the fields they feed: _linesRoot, _line0 and _line1.

I am keeping this a pure rename. I considered assigning straight into the fields and dropping the locals, but that would turn the code into repeated _line0.Target dereferences, and it would be a structural edit rather than a naming one. The statement order stays the same. So do the ActiveSelf = false and the SlotA anchoring only on the first line, and the comments still read correctly. The same kind of rename is going into other files, such as offsetSlot, boundsSlot, effectSlot and swizzled, so I am following that convention. No test is needed beyond confirming the build compiles and that the gizmo still shows its lines during a drag as before.